The offset properties on IMultInstAccess (ClassicAbsOffset, RetainAbsOffset, VolatileAbsOffset) are being widened to a larger or unsigned type. Because of that, the block logic that reads them into its integer offset fields no longer compiles. It needs to build again and keep storing the same offsets.

When the operand is an IMultInstAccess, this code copies multInstAccess.ClassicAbsOffset into m_OffsetCl, RetainAbsOffset into m_OffsetTsR, and VolatileAbsOffset into m_OffsetTsV. Those fields are int. The interface properties are probably changing to a type without an implicit conversion to int, likely uint or long. So the three plain assignments stop compiling. The else branches take their offsets some other way and still need a look to see whether they read the same properties.

I could widen the m_Offset fields themselves. That would ripple into every place that uses them, so for now I'm adding explicit (int) casts at the three assignment sites. This keeps the fields and their consumers unchanged. The risk is that a value above int.MaxValue would wrap silently. Real offsets are probably far below that, but it is worth checking that the interface never carries such values. I also need to check the other callers of these properties across the project. A test should pin down that a typical multi-instance offset comes through unchanged in all three fields.